Setting a text range's text to a string that has a line break (CRLF) loses its angle brackets and ampersands, or turns them into markup. Literal characters like "<b>" and "&" should show up as visible text in the document, with the line break still becoming a break.

The text setter's helper builds a StringBuilder from the incoming string. It then replaces "\r\n" with "<br>" and turns a newline or carriage return followed by a space into "<br>&nbsp;". The result is probably inserted as HTML. Any "<", ">" or "&" already in the user's text goes through untouched, so it gets parsed as markup. Typing "a <b> & c" followed by CRLF would then open a bold element rather than show the characters.

The fix is to escape before the line-break substitutions: "&" first, so the entities I add next aren't double-escaped, then "<" and ">". Escaping after the "<br>" substitutions would mangle the breaks themselves. Quotes probably don't need handling because this is element content, not attribute text. For the test, I want to insert "a <b> & c\r\nd " at the collapsed start of a paragraph. The serialized document should then contain "a &lt;b&gt; &amp; c<br>d In the beginning" inside the same p element. That pins down both the escaping and the break conversion.